When an axis coordinate is edited in the attribute editing form, the axis's column 7 status is decided wrongly. The form checks for the wrong signal from the general axis check, so the flag ends up 2 or 9 incorrectly. This should be fixed so the status is right after each edit.

In both the X-coordinate branch (which writes SinData(WWorkLine, 3)) and the Y-coordinate branch (which writes SinData(WWorkLine, 4)), the code first sets TorisinHenNO to WWorkLine and calls Ippan_TorisinChk. It then sets SinData(WWorkLine, 7) to 2 when TorisinHenNO equals 200, and to 9 otherwise. My reading is that Ippan_TorisinChk signals its outcome by setting TorisinHenNO to 1000, not by leaving it at 200. If so, the 200 test almost never matches and column 7 nearly always becomes 9. I should confirm the sentinel against Ippan_TorisinChk before changing anything.

The fix is to compare against 1000 in both branches, and to correct the comment so it says the check sets TorisinHenNO to 1000. Resetting TorisinHenNO to WWorkLine just before the call still matters, because a value left over from an earlier call could otherwise match the sentinel by mistake. A test should edit an X coordinate and a Y coordinate, one case where the check sets 1000 and one where it does not, and assert that column 7 comes out 2 and 9 respectively.